Constructing a FlameActorParticles with TeamColor.Max crashes. The index stays at -1, and the constructor still uses it to look up the team haunt particles and to mark the team active. A Max actor should be allowed as a valid "no team" actor: it should skip team bookkeeping and draw nothing.

Right now the constructor only assigns m_teamIdx when the team is not TeamColor.Max. After that it always indexes s_teamHauntParticleFX and s_activeTeams with m_teamIdx. The comment admits the index is used unchecked, so a Max actor indexes with -1 and throws. The fix is to move the particle lookup and the s_activeTeams write inside the same guard as the assignment. A Max actor then touches no static team state, and the comment changes to say Max marks no team. For real teams, StartGame still has to have run first.

Render also builds the draw from the team, so it needs an early return when m_teamIdx is below 0. Clamping the index or mapping Max to team 0 would hide the bug and would wrongly mark a team active. Other members that use m_teamIdx, such as anything calling GetTeamFlameParticles, still need a look. A test should construct a Max actor without running StartGame, check that it doesn't throw and that no s_activeTeams entry flips, and confirm Render returns without drawing.